In the clan chat panel, the first tab shows nothing when the panel opens, and it does not pick up new lines from clanmates until the player clicks a tab. Lending a hero from a support request in the first tab also marks the wrong message as answered. The first tab should be shown and polling new lines at open. Answering a request from either tab should clear exactly that request, so the support tab no longer lists it.

In Start, the panel sets the chatTabIndex field directly, before the ChatItemPool is created. The comment explains that writing the field skips the setter. So no tab is refreshed and polling stays off until the player clicks a tab, and the first tab stays empty and stale. I want to go through the ChatTabIndex setter instead. It has to run after the pool is built, because the setter probably fills the pool and starts polling. That means moving the assignment below the pool construction. I should still check how the setter behaves when grid or scrollview is null and the pool is never created. The initial fetch when chatItemList is empty stays as it is.

The support result handler turns the answered request into type 0. It finds that request through lrqList[iSvIndex], but lrqList is only the filtered snapshot taken when tab 1 opens. On tab 0, iSvIndex indexes the full list, so the lookup hits the wrong entry or can run past the end of lrqList. I will choose the list that matches chatTabIndex: lrqList on tab 1 and chatItemList on tab 0. Then I find that object by reference in chatItemList and set its type to 0.

ChatSceneScript has a similar gap: its items never get svItemIndex, and after an answer it rebuilds the alliance list with only type-1 entries. Both need fixing. Tests should check that the first tab polls in a clanmate's line without any tab click. They should also check that a lend from tab 0 updates the right member and drops that request from the support tab while another request stays.